When a battle is loaded and the friend's helper character is missing, or one of the level's helper entries has no character, the whole battle setup stops early. The other helpers, the enemies and all event registration after that point are never set up, so the battle comes up broken. A missing friend or helper should skip only that one fighter, and everything else should still load normally.

In the battle setup method, the friend block reads `HelperCharacter` and `HelperEquip` from `ManagerTempInfo.Temp.NewBattleCache.FriendCache`. If the character is null, it does a plain `return` out of the method. The helper loop over `MyLevelInfo.Helpers` does the same for a null `Character`. The existing comments already say that this skips helpers, enemies and all event registration. So one bad cache entry or level entry leaves the battle half-built. The cause is scope: the guard is meant for one fighter, but `return` ends the whole method.

The smallest correct fix is to narrow each guard to its own unit. For the friend, I wrap the mood assignment, the `AddPlayerFighter` call and the "P_Fighter_friend" naming in a `friendChar != null` block. For a helper, I change `return` to `continue`, so only that index is skipped and later helpers still load. I rule out throwing or logging and aborting, because the aim is a usable battle. I also rule out moving the checks into `AddPlayerFighter`, because the mood is set on the character before that call. A null `friendEquip` with a non-null character still goes to `AddPlayerFighter` as before, and whether that is handled probably needs a look. A test should load a battle with a null friend character, and separately with a null helper in the middle of the list. It should confirm that the remaining helpers and the enemies exist and that the event handlers are registered.